In the mission data setters, the local variable holding the packed slot value is called `count` even though it holds both the count bits and the state bits, and `SetState` adds a needless temporary for the state. Clean up the naming so the packing is readable. Behaviour must stay exactly the same.

Each mission's value in `Define._mission` at `ID` packs two fields: the low 16 bits hold the count and the bits from 16 up hold the state. `SetState` and `SetCount` both read that packed value into a local named `count`. That name is wrong in both methods, because the local is the whole slot, not just the count. `SetState` also casts the enum into a separate `state1` local before shifting it. I'm renaming the local to `slot` in both methods and doing the `(int)state` cast inline in the shift. I'm not pulling the masks out into shared helpers or constants, because the goal is clearer names, not restructuring.

The masking and shifting stay the same: `slot & 0xffff` combined with `(int)state << 16`, and `slot & 0xffff0000L` combined with `cnt`. The existing comment says `cnt` is not masked, so an out-of-range count can spill into the state bits. That limit is unchanged, and the comment stays accurate. The `save_information("Bx", false)` calls are untouched. A test should check that setting the state keeps the count, and that setting the count keeps the state, for ordinary values.